The bus walls do not hold anything back. A knocked-out rider carried in front of the camera can be pushed straight through the side wall between the doors and thrown out from there, without the front doors ever being opened. During the inspector's chase nothing shows that the player is kept inside either. The bus body should act as a solid wall. A held body should stop at it, a rider should go out only through an open door, and the player should not walk out through the wall or the closed doors. Bodies in the aisle should not shove the player.

In the throw-out test the player waits, grabs the knocked-out rider, aims at OutOfTheDoor and releases. That node sits at x 6, z 0 relative to the bus, which is the wall between the doors. The body gets out only because the held ragdoll's obstaclesMask contains just the Ground layer, so the wall never blocks it. I am adding the bus body layer to that mask. The held hips should then stop at the wall, and a throw can only pass through a doorway. I am moving OutOfTheDoor to z 2.5 so it lines up with the front doors. Passenger bones could now get in the player's way, so I am also making the Player layer ignore the Ragdoll layer, the same way it already ignores Interactable. The station blank boxes should probably stay walk-through for the player, so the stations' Build also makes the Player layer ignore Interactable.

The throw-out test needs to cover the whole path. The player presses FrontDoorButton and releases it, then picks up the body. Aiming at BellButton, on the wall between the doors, has to leave the hips at a local x below 1.3, which pins down that the wall stops the body. Then the player aims OutOfTheDoor and walks forward until the camera's local z passes 2.2, with a 5 second limit. Only then does he release, and the rider must still end up KickedOut, upset the others and leave the bus. If the player walked along the wall without first aiming out of the door, the body could catch on the wall. The test therefore keeps aiming at OutOfTheDoor the whole time.

The inspector-chase test gets the opposite check. The player walks toward OutOfTheDoor for 2.5 seconds with the doors closed, and his local x must stay below 1.3. After that the existing loss still has to follow.